The object pool code wraps its Instantiate calls in casts that do nothing, and similar no-op casts sit elsewhere in the project. They clutter the code and hide which conversions actually matter. I want them gone without changing how pooling, spawning or the XP bar behave.

The pool buffers objects by calling Instantiate on objPrefab and then renaming each clone to the prefab's name. When nothing is pooled and onlyPooled is false, it instead returns Instantiate of objectPrefabs[i] at the given position with the prefab's rotation. Both calls end in "as GameObject". Passing a GameObject should resolve to the generic Instantiate overload, which already returns GameObject, so the cast is probably redundant. I still need to confirm that objPrefab and objectPrefabs are declared as GameObject and not as Object. If they are Object, dropping the cast would stop the code compiling. The project's Unity version also needs to include the generic overload.

Removing the cast is better than changing it to a direct cast, because a direct cast would still be noise. The same cleanup applies to the XP fill in NotificationsHandler. Dividing by 18.0f already forces float division, so the (float) cast adds nothing and level 9 still gives 0.5. The other files probably need the same treatment. A check should confirm that the project compiles, that buffered clones keep the prefab name, and that the non-pooled path still spawns at the requested position with the prefab's rotation.